Several data-object classes store a freshly generated legacy key, or a freshly built table definition, in a throwaway local variable before assigning or returning it. This adds noise and uses inconsistent names. The code should read directly, and behaviour must stay exactly the same.

In dcodbcinput, the key-assignment path calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.DCODBCInputNum. It puts the result into a local newKey and then copies that into dcodbcinputnum. The table-definition method builds a TableDefinition for "dcodbcinput" in a local and then returns it. Neither local does anything. The same pattern appears with other names in the sibling classes: newKey, maxnum, procnotifnumLegacykey, tdef, tableDef and t. I want them all gone.

This is a pure cleanup. I assign the generator's result straight to the field and return the constructed definition directly. I keep the arguments, the DbSpace choices, the "dranerel" argument and the surrounding comments unchanged. I leave the key-is-zero guards alone so the generator is still called at most once per object. The existing tests for key assignment and schema definitions should pass unchanged. Ideally one test confirms that a key is drawn only when the field is zero.